On Windows machines set to a locale that writes decimals with a comma, such as German, the two-user uplink emulation sends the generator broken AWGN settings. The noise bandwidth, noise power and carrier-to-noise ratio go out as values like "-30,5dBm" or "4,5MHz". The instrument either rejects these or reads them wrongly, so the test setup fails or runs with the wrong noise. These numbers should always reach the instrument in the dot-decimal form it expects, whatever the PC's regional settings. This matters because the tool is used by people working under many different locales.

The AWGN setup for an entity builds the bandwidth, noise power and CNR commands with string.Concat over an object array. The bandwidth taken from numArray at Program.BandwidthNumber, base.NoisePower and base.SignalNoiseRatio are boxed into that array. Concat turns each one into text with its ordinary ToString, and that uses the current culture. Under a comma-decimal culture, any value with a fractional part therefore comes out with a comma. SCPI numeric parameters expect a dot, so the generator sees a malformed or misread number.

The fix is to format these values with CultureInfo.InvariantCulture before they enter the array. That needs a using for System.Globalization. I would rather not change the thread culture at startup. That also affects UI display and parsing, and it is easy to undo by accident. Explicit invariant formatting at the point where the command is built is local and plain to read. The integer Entity and the literal strings need no change. Commands such as BWID:RAT 1.5 are already literal text.

Whole-number values looked fine before, and they will look the same now. Only fractional values change, and the wanted result is the same digits with a dot. Negative noise powers keep their leading minus sign. The same fault exists wherever a double goes into an SCPI string. The channel-based AWGN and output setup, the PUSCH clipping NSR and the PUCCH power, and the carrier-aggregation frequency offset all need the same treatment. Other places in the project that concatenate doubles into commands probably need a look too.

A test should set the current culture to one that writes decimals with a comma, such as de-DE. It should then capture the commands this routine sends for a fractional bandwidth, a negative fractional noise power and a fractional CNR. Each should contain a dot and no comma, for example ":SOUR1:AWGN:POW:NOIS -30.5dBm".